In the pose decoder, the local holding the quaternion's squared norm is called `magnitude`, but it is never square-rooted, so the name misleads anyone reading the 0.90–1.10 range check. It should be named for what it holds, with no change to which messages are accepted.

Each pose's quaternion is read component by component. The code sums the squares of x, y, z and w into a local named `magnitude` and rejects the message if that value is below 0.90f or above 1.10f. The comment beside it already says the check uses the squared norm and that the quaternion is not renormalized. The variable name contradicts that comment. A reader could easily think the bounds apply to the true norm, or later add a square root or tighten the limits on that wrong assumption.

I am only renaming it to `sqrMag`. I keep the bounds, the rejection path and the missing renormalization as they are, so decoding behaves identically. The sibling decoder in the other file uses `mag` for the same quantity, and it should get the same rename so the two read alike. No new tests are needed, though the existing cases for quaternions just inside and just outside the squared-norm range should still pass unchanged.